The local attachment statuses ACCEPTED and INITIAL do not describe what they mean. ACCEPTED is the failure case and shows a red ball, and INITIAL means the file has not been uploaded yet. The statuses should have names that say this, so that the attachment icon logic reads correctly and is not misused.

In the attachment list, the icon for a LocalAttachment depends on its Status. When the status is LocalAttachmentStatus.ACCEPTED it gets the red ball, when it is INITIAL it gets the plain file icon from extractor.ExtractIcon(), and any other status gets the green ball. Non-local attachments always get the green ball. A red ball for "accepted" reads backwards. What the red ball marks is a failed upload, and INITIAL stands for an attachment that has not been uploaded yet. I am renaming the enum members to UPLOAD_FAILED and NOT_UPLOADED. I am not flipping the comparison, because the red ball is already on the right state. Only the names are misleading.

Here I replace the two comparisons and the comment above the TypeSwitch. The icon mapping does not change. The enum definition itself and every other place that sets or checks these statuses need the same rename, probably in the upload code, and any serialized or persisted status values need a look. A test should pin down the mapping: UPLOAD_FAILED gives RED_BALL, NOT_UPLOADED gives the default file icon, and any other status gives the green ball.